The CNC processor takes toolpaths only. When an operation is wired into it, the processor discards the operation and warns "Ignored non-toolpath input". Users want operations accepted, with each toolpath running under the operation's overrides, such as tool number and spindle speed. Otherwise operations cannot be fed straight into processing.

Right now the input loop keeps an item only if it is a toolpath with a non-null Value. Anything else that is non-null adds a warning that carries its TypeName. An OperationGoo therefore falls into the warning branch. Its Toolpaths and OverrideParameters never reach the processor, so the operation's tool and spindle speed are lost. I'll add a branch before the warning that unpacks an operation with a non-null Value. Members whose Value is null get skipped. For each remaining member I duplicate the toolpath and set its Parameters to BuilderUtils.MergeParameters of its own parameters and the operation's OverrideParameters. Then I add it wrapped in a new ToolpathGoo.

I duplicate so that the operation's own toolpath objects are never mutated. The same toolpath can sit in several operations, or be wired elsewhere too. I'm assuming MergeParameters lets the second argument win, but I still need to check that. A test should run an operation through the processor and confirm that its tool number and spindle speed reach the simulation output. It should also confirm that no warning is raised.